A parameter session sampled faster than about 2 Hz reports a nonsensical sampling rate, because its interval rounds to zero seconds. Such sessions should report their real rate, for example 4 Hz for samples a quarter second apart. Slower sessions should keep today's whole-second behaviour.

In `SampledSession`, the `SamplingRate` getter divides the duration by `NumberOfSamples - 1`. It rounds that interval to whole seconds with `Math.Round` and returns its reciprocal. That suits slow sessions: the comment's example, 10 s over 6 samples, gives 2 s, so 0.5 Hz. When samples are less than half a second apart, though, the rounded interval is 0 and `1.0 / deltaSecond` gives infinity. A quarter second rounds to 0, and with .NET's default midpoint rounding so does exactly 0.5 s.

I could drop the rounding altogether, but that would shift the reported rate of every existing slower session, which the rounding is clearly meant to stabilise. Instead I keep the rounding and fall back to the unrounded interval only when the rounded value is 0. I also extend the comment to say so. The test builds the internal type through reflection, adds five samples 0.25 s apart and expects exactly 4.0. The exact match probably relies on the duration being taken from the sample timestamps, which needs a check.